When a user edits an exported spreadsheet and types a formula into a cell, such as an order amount, importing the file back does not bring in the formula's result. Formula cells should import as their computed values, like any plain number typed there, so edited sheets round-trip correctly.

The importer in DataImpExp opens the workbook with NPOI and walks the rows of the first sheet. It switches on cell.CellType to decide whether to read a numeric, boolean or other value. A formula cell reports CellType.Formula, so it falls outside the Numeric branch and the computed amount never reaches the DataTable. The fix belongs in the importer: I'll create an IFormulaEvaluator from the workbook's creation helper once per import. Then I'll switch on evaluator.EvaluateInCell(cell).CellType. This replaces the formula with its result, so the existing branches read the value through NumericCellValue and the date check as before. The workbook is only in memory, so the file on disk is not changed.

In the export/import test I'll rewrite the exported file between the export and the import. It reopens the workbook, sets the amount cell of row 3 (the third order) to the formula "100*3", and saves. The test still checks the row count after the import. It should also probably assert that this order's amount comes back as 300.